When a list element's value binding does not resolve to a collection, the error message shows the binding path. That does not help the user see what went wrong. The message should instead describe the type the binding actually returned. These problems, including sort failures, should also be recorded as errors for the generation run, not only logged, so they surface consistently with the other elements' errors.

Right now the list element's initialisation checks whether the value object is enumerable. If it is not, it calls LogMessage with Severity.Error, formatting ListElement_Init_ValueShouldBeCollection with the type name, the ValueBinding and the value object's BindingPath, and then sets Value to null. The sort comparison also calls LogMessage with Severity.Warning when either binding result is unsuccessful, and then returns 0. The problem is that BindingPath mostly repeats the binding the user already wrote. The type the binding actually returned is what explains the mismatch, and ActualTypeDescription on the value object carries that.

I'm switching to AddError on the generator so these diagnostics go through the same channel the summary field, sub-document, image, hyperlink and checkbox elements are moving to. I keep the severities as they are, and the sort fallback of returning 0 stays too. The resource string's third placeholder now receives a type description, so its wording probably needs a look. A test should feed a non-collection value and assert that an error is recorded whose text contains the actual type description, and that Value ends up null. It should also force a failing sort binding and check for the warning.